When the source files are scanned twice in quick succession and the older scan finishes after the newer one, the importer is left claiming that a scan is still running. The busy state never clears, so the user is left looking at a scan that has in fact finished. The scanning flag should clear once the latest scan is done, whatever order the scans complete in. The Markdown import tests should cover this.

In the importer view model, ScanSourceFilesAsync numbers each scan against mScans. In its finally block it sets IsScanning = scan != mScans. That is correct for the newest scan, which sets the flag to false. A stale scan, though, sets it to true. If the newer scan finishes first and the older one finishes afterwards, the older one turns IsScanning back on, and nothing will turn it off again. A stale scan has no business touching the flag at all, so I will only clear it when scan == mScans and leave it alone otherwise. The flag is presumably raised when a scan starts, so a stale scan never needs to set it.

To test this I need control over when each scan ends, and real file scanning cannot give me that. I will subclass ImporterViewModel in the Markdown tests and override Scan. The subclass holds two semaphores, and each call waits on the gate picked by an interlocked counter. Scan probably has to be a protected virtual method for this to work, so I need to check that. The order in the test matters. First I start the older scan and spin until it has actually entered Scan, so that it takes the first gate. Then I start the newer one, release its gate, and await it. Only then do I release the older scan and await it, and finally assert that IsScanning is false. The semaphores keep a pending release, so it does not matter whether the newer scan has reached its wait yet.

I am adding the case to an existing async test so that it reuses the General settings page from the fixture.